Running the pipe-section tool on a pipe that lies entirely inside the work plane's bounding box, which happens with a plan work plane, makes the command fail. No box edge crosses the flattened pipe line, and the code still reads two intersection points that do not exist. In that case the tool should treat the whole pipe as the section.

GetPipeSectInfoInWorkPlaneCoord widens the pipe's XY bounds by 5 ft on each side and moves that box into work-plane coordinates. It then intersects the box edges with the flattened pipe line. When there is exactly one hit, the side of the hit that holds the picked point decides which pipe end is kept, and the method returns early. Any other count falls through to code that reads allInterSection[0] and allInterSection[1], and a comment there already admits this breaks on an empty list. In a plan work plane the pipe lies fully inside the expanded box, so no edge crosses the line and the list is empty. Reading index 0 then throws.

The fix I want is an explicit check for zero hits before that indexing. In that case _minPoint is set to pipeLineStart and _maxPoint to pipeLineEnd, so the whole pipe is returned. I prefer this over padding the list with the endpoints because the intent stays readable and the two-hit ordering is untouched. I also update the summary doc and the stale comment. Tests should cover three cases: no hits returns exactly the pipe's start and end, one hit still follows the picked-point rule, and two hits are still ordered by distance from pipeLineStart.